The JSON text this class builds from stored variables often fails to parse. After a row's first comma, later key:value pairs run together with no separator, and the first pair in an empty row can get a stray leading comma. Flags are written as their bare stored text. Numbers follow the current culture, so they can come out with a decimal comma. Quotes and backslashes in string values are not escaped. Each section wraps its rows in braces instead of an array. A name list longer than its value list can also fail on a missing index. The output should be valid JSON that any parser accepts, in any locale.

Today every row is a StringBuilder, and each helper decides whether to write a "," by checking `rows[i].ToString().Contains(",")`. It writes the comma only while the row has none yet. So the first pair in an empty row gets a leading comma, and every pair after that is glued on with nothing between. The check is wrong both ways. What actually matters is whether the row already has content. So I test `rows[i].Length == 0`, and in the fan-out branch `rows[0].Length == 0`. An empty row then gets no separator, and a non-empty one always gets one. The fan-out branch still reads rows[0] for every copy, and that stays correct, because each copy starts as the same text.

The value writers have three separate faults. The flag helper appends the stored text after the colon with no quotes, so whatever text is stored becomes the raw value. That is not a JSON literal unless the text happens to be one. I write the literal `true` instead, whichever of the two texts is stored. I still need to check that the enclosing condition only reaches this point when a flag should appear. Numbers go through `StringBuilder.Append(double)`, which formats with the current culture, so under a comma-decimal locale the value splits into two tokens. I format with `CultureInfo.InvariantCulture`. This matches the invariant write-back that is going in for the number formatting elsewhere. Since the number is still written from the double and not from the input text, its form stays normalised.

String values are quoted but not escaped, so a quote or backslash in the data ends the string early or breaks the structure. I want one small static escaper, used everywhere a stored value goes inside quotes. It puts a backslash before `"` and `\`, writes characters below space as `\u` with four lowercase hex digits, and turns null into an empty string so callers need no null checks. I considered escaping at the point where values are stored. I rejected that because the same values may feed other outputs, like the query-string builder. Escaping belongs where the JSON text is made.

The name/value helper is the one place where stored text becomes the field name, so both name and value go through the escaper there. The `key` arguments used by the other helpers are left unescaped. They are probably fixed identifiers, but I should confirm no caller passes user text. The same helper loops over the name list and indexes the value list with the same `b`, so a shorter value list throws. I add `b < jj.Count` to the existing non-empty test, so names with no matching value are skipped, just like names whose value is empty.

`AppendSection` currently writes `{` then a braced object per row then `}`. That produces an object holding keyless objects, which is invalid. The rows are a list, so the section becomes `[` … `]`, and each row keeps its own braces and the commas between rows. This changes the shape consumers see. Anything reading these sections as an object will need a look.

Tests should pin down the following. A row built from three pairs comes out as `"a":…,"b":…,"c":…` with no leading comma. A number such as 1.5 stays `1.5` under a culture that uses a decimal comma. A flag comes out as `true`. A value holding a quote, a backslash and a newline round-trips through a JSON parser. A name list longer than its value list does not throw and drops the extra names. Finally, a whole section parses as an array of objects.